The code still refers to enum members by their old names: the spectral data attribute as DATA_ATTR_SPEC and the "no irradiation direction" value as NO_DIRECTION. Those members have been renamed elsewhere, so this code no longer builds. It needs to use the current names for the same values, and the spectral checks and tolerance-type selection must behave exactly as they do today.

The member names have changed: DataAttr.DATA_ATTR_SPEC is now DATAATTR_SPECTRUM, and IrradiationDirection.NO_DIRECTION is now NO_PARAM. The code uses them in three places. The first decides whether a target fills target.data (the spectral dictionary) or target.data_color. The second compares apiTarget.data_attr, as an int, against the spectral attribute and sets errorCode 190 on a mismatch. The third picks the tolerance type from TOLETYPE_SPEC plus an offset when there is no irradiation direction. Only the names change, so I update those references and keep every condition as it is.

The risk is in the int comparison and the offset arithmetic. Both depend on the numeric values, not the names. I need to confirm that DATAATTR_SPECTRUM has the same underlying value as the old member and that NO_PARAM means the same as the old "no direction". If not, error 190 or the tolerance type would change without any warning. Other files probably use the old names too and need the same update. A test should check three things: a spectral target still fills target.data, a non-spectral API target still gives error 190, and the no-direction case still maps to the same tolerance type.